When a logged-in renter opens an order that belongs to a different renter, the order-line grid shows prices even if the contract between the two partners does not allow the second partner to see prices. Prices should be hidden unless the contract allows it. Separately, the grid's entry row can stay hidden after a refresh, and it should be shown again.

The refresh first un-hides rows because the later rules only ever set Hidden to true. The comment says this pass runs from header row 0 up to the entry row, but the loop stops at rowCount < rows + 1, so index rows + 1, which is probably the entry row, is never reset. If it was hidden on an earlier pass it stays hidden. I am changing the bound to <= rows + 1 so the loop matches its comment. I still need to check that rows + 1 is always a valid index in _gridControlOrderLines.Rows.

permissionViewPrice always starts as true. Lines that come before any priced row follow it, and the comment says the final value also controls the totals rows. So another renter viewing the order sees prices by default. I am keeping the per-row logic as it is and changing only the starting value. When CurrentLogonInfo is a Renter and is not the order's RenterId, I look up the partner through GetPartnerStruct(RenterId, 2) and use its ContractPartnerAllowPart2ToViewPriceFlag. A null result means prices are hidden. What the argument 2 means is unclear, so I should confirm it selects the second partner's side.

For the owner and for non-renter users the starting value stays true. I still need to check whether later priced rows can set the value back to true. Tests should cover: a foreign renter with the flag off, the flag on, a null partner, the owner, and that the entry row is visible again after it was hidden.